The book view code has picked up small bits of clutter that make it harder to read and review. There are stray double semicolons. Several parsing loops set up a local node collection that nothing ever uses, because each loop calls Nodes() again directly. Two names tell the reader nothing: a one-letter variable holds the parsed link address, and the list of paragraphs built for a page is named as if it were a linked list. I want this tidied so the code says what it does, with no change in behaviour for parsing, link filtering or page rendering.

This is a cleanup pass, so I first pin down what each odd spot does. GetStyle returns new StyleInfo() for an empty class name with a trailing extra semicolon. The page-index code sets pageIndex = -1 with the same doubled semicolon when pageSize.IsEmpty. Both are empty statements and do nothing. Dropping them cannot change what gets compiled in any way that matters.

The unused locals come next. Three text-parsing routines, plus ParseTitleTag, declare a variable `nodes` from el.Nodes() or ell.Nodes(), and then loop over a fresh el.Nodes() or ell.Nodes() call. `nodes` is never read, so I delete the declaration and leave the loop alone. I thought about the other route, iterating over `nodes` and dropping the second call. That changes which expression feeds the loop, and the gain is nil, since the lazy enumerable gets walked once either way. Deleting the dead local is the smaller change. Before I do it, I need to confirm that nothing further down in each method reads `nodes`. The compiler will tell me if something does.

Two names need fixing. In both link-handling blocks, `z` holds new Uri(uri) and is used only for its Scheme, checked against http, https and mailto. I rename it to `linkUri` in both places so the two blocks stay alike. The comment that says a relative or invalid href makes the constructor throw still holds, because the constructor call itself does not change. In the page-building method, `linkedList_paragraph` is really a List<Paragraph> of the paragraphs added to this page's RichTextBox. It is used for Count, for Last() when info.Style.addLastParagraph merges a run into the previous paragraph, and for Add after pageContent.Blocks.Add. I rename it to `pageParagraphs`. Both renames are locals, so no other file is affected and no callers need updating.

Edge cases are few, since there is no change in logic. With a rename, the risk is missing a use and breaking the build, or renaming into a clash with an existing local in the same scope. I need to check that neither `linkUri` nor `pageParagraphs` is already declared in those methods. The addLastParagraph path must still guard with Count > 0 before calling Last(). Keeping the condition word for word keeps that guard.

As for tests, since behaviour must not change, the useful checks are regression ones. Render a sample book and check that pages break in the same places. Check that inline bold, italic and link runs still join the previous paragraph. Check that links with http, https and mailto schemes keep their address while other schemes get an empty one. If tests like these already exist, passing them unchanged is the proof I want.